In the firmware info manager's constructor, the locals that build the beta and iOS-upgrade service lists have numbered names like firmwareServices2, firmwareServices3 and tsFirmwareServiceImpl2. These names don't say which manager each list feeds, so the code is harder to read and easier to get wrong when editing. Give them descriptive names, and keep the behaviour exactly as it is.

The constructor sets up several FirmwareInfoMgrImpl instances, one per region. Each builds a list of IFirmwareService and hands it in. The beta region makes a TSFirmwareServiceImpl with true, which the nearby comment says is the vendor beta endpoint with no fallback. It adds that to firmwareServices2 and builds _betaInfoMgr. The upgrade region adds a MultipleFirmwareServiceImpl to firmwareServices3 for _iOSUpgradefirmwareInfoMgr. The numbered suffixes only record the order of declaration, which invites mixing up lists across regions. I'll rename them to betaFirmwareServices, tsBetaFirmwareServiceImpl and upgradeFirmwareServices. That matches the same kind of tidy-up happening in the other files.

These are method-local variables, so the renames can't reach callers or other files. I'll keep the region blocks, the comment, the constructor argument and the order in which services are added, since reordering could change which service the manager uses. I'll leave multipleFirmwareServiceImpl as it is, because its name already says what it holds. The earlier region probably uses an unnumbered firmwareServices, so the new names must not clash with it. A compile check is the main test. A test that builds the manager could also confirm that the beta and upgrade managers still get the same service types as before.